When the color scheme service is unavailable, the user's stored mobile color scheme is overwritten with nothing. The app then loses the user's choice and may be left without proper area colors. An outage should keep the stored scheme, and the screen should fall back to sensible default colors when no scheme is known at all.

Right now the fetch method checks `serviceCaller.IsAvailableAsync()` and only fills `mobileColorScheme` when the service answers. It then calls `_persistencyService.PersistForCurrentUser` with a `PersistedWrapper` under "MobileColorScheme" on every path, so a null result replaces whatever was stored. I'll move the persist call inside the available branch, so only a real answer gets written. `CacheMobileColorScheme` still runs unconditionally, and its comment says a null scheme is not cached, so the next `SetColorSchemeAsync` retries the service. That stays as is.

In `SetColorSchemeAsync`, the method returns early when `colorschemeReceived` is null, and this happens before any colors are applied. I'll narrow that bail-out to the case where `_cachedColorscheme` is also null, and call `SetDefaultAreaColors()` before returning. When a cached scheme exists, execution continues. How the rest of the method uses the cache still needs a look. Tests should pin two things: an unavailable service leaves the persisted scheme untouched, and a null result with no cached scheme leads to default area colors.